Several methods in this form use local names that say nothing about what they hold: str2, str3, array, value2, temp, ss, arry2. They appear in the COM-port tree lookups, the module text rebuild, the USB device detection and the UI-text translation loops. The nearby comments already describe the parsing in detail, but the variable names do not match that language, so each block has to be traced by hand to follow it. Please give these locals descriptive names that match what they contain. Behaviour must not change at all. This is purely about readability before further work on these areas.

Today the same idiom appears in at least five places. A tree node's text is split on ':' into str2, and str2[0].Substring(3) is parsed with Convert.ToInt16 and compared with a port number such as addedClient.portNum, client.portNum, currentPort.portNum, io.usePort or searchedIO.usePort. In the address-update path a second split of the child node's text goes into str3, and str3[0], setStr and the last element of str3 are joined to rebuild node2.Text. The USB detection reads queryObj["Dependent"] into value2 and splits it into array. It then converts array[1] into temp, gets the registry FriendlyName into ss, and in the "USB-" layout splits ss on spaces into arry2. The translation loops iterate over preUIText or gIO.uiName with a loop variable that is also called str2.

The problem is naming only. str2 means three different things depending on where it sits: the fields of a COM node's text, a previous UI string, or a resource key. A reader who meets str2 in one method learns nothing that carries over to the next. The comments around the USB block describe "the ID", "the FriendlyName", "word 2" and "word 6", but the code calls these array[1], ss and arry2. That gap is exactly what makes the block hard to check against its own comments.

I'll pick names that follow the comments and the data. For split node text I'll use nodeFields. For the split child module text I'll use moduleFields. For the WMI string I'll use dependent, and for its split I'll use dependentParts. The unescaped ID becomes deviceId, the registry name becomes friendlyName, and the space-split words become nameWords. In the translation loops the variable is uiText where the loop walks preUIText and uiName where it walks gIO.uiName, so each loop says which list it is matching against. I'm deliberately not extracting a helper for the repeated "port number from node text" parse, and not collapsing the nearly identical nested control-walking loops. Both are worth doing eventually, but mixing structural changes into a rename would make the review much harder. A pure rename can be checked simply by seeing that every use moved together.

The main risk with a rename in C# is a clash. A local cannot reuse a name already declared in an enclosing scope of the same method. So I still need to check that nothing called nodeFields, moduleFields, dependent, deviceId, friendlyName, nameWords, uiText or uiName is already declared in those methods. The loop variable uiName sits beside the member access gIO.uiName. That is legal because the member is always reached through gIO, but I'll make sure no bare uiName field or property on the form gets shadowed in a confusing way. Every occurrence inside a block has to change with its declaration, including the Document.TLog calls and the Contains chains and the model-name selection on dependentParts[1]. A missed one is either a compile error or, worse, a silent reference to an outer variable.

Nothing else needs to change. The string literals, the indices such as [5] and [1], the Substring bounds, and the comparison order all stay identical, and the comments already use the vocabulary the new names adopt. No other file refers to these locals, since they are method-scoped.

For verification, the build passing is the first check. Beyond that, any test of this area should pin down outputs that depend only on the logic, not on the names. A node text starting "COM5:" should still match port 5. A module text "ID:01:A:0:..." rebuilt with address 31 should still give "ID:1F:...". A FriendlyName containing "USB-" with the port in word 6 should still yield the model from word 2 and the port without parentheses. The second layout should still take everything from the first "COM" with ')' removed.